The battle win test only checks that damage appears on the win panel. It does not check the rewards. A won stage should pay experience (10 per stamina point) to the role and its team, and put the stage's dropped item into the bag. The test should pin this down so the rewards cannot silently break.

Right now the win-path test in BattleJobTests waits for the win panel and checks that the damage label is a positive number. It then taps back and checks the home screen's stamina and gold. Nothing checks the win's own payout. A broken experience grant or a missing drop would go unnoticed, because stamina and gold come out right either way.

I'll add assertions in the same place, after the wait that lets rewards and buttons arrive. The exp bar's label should read "+60", which matches 10 exp per stamina at this stage's cost. The first hero, looked up through SanguoPlayer.instance.getHero, should be at level 2. The first drop slot should show the item name "[FFFFFF]Iron Shard[-]" with its colour markup. The role's server-side Items list should hold sid 201. Checking both the UI labels and the role state catches a server that pays without telling the client, and the reverse. The level check probably depends on the starting exp and the level thresholds, so it needs a look if those tables change.